ResultMgr exposes misspelled public names: the control counter is called CountContorl, and the opened-stage property and its reset are spelled opendStageID and ResetOpendStageID. They should read correctly so callers are clearer and easier to search. Gameplay behaviour should stay exactly the same.

HeroBehaviour calls resultMgr.CountContorl twice, once after the grenade throw with eControlThrow and once in the revive path with eControlRevive. The misspelling is in ResultMgr's public method name, so it spreads to every caller. ResultMgr also has opendStageID and ResetOpendStageID, which UIStageItem1 uses. I could leave the old names as forwarding wrappers, but the callers I know of all live in this codebase, so a plain rename is cleaner than keeping two names around. Because the method and property are public, every reference has to change together or the build breaks. I still need a project-wide search for anything else that uses the old names.

The method body stays the same, including its range check against eControlBegin and eControlEnd. Only the name changes. The separate WirteAboutControl misspelling on missionMgr belongs to another class, and I'm leaving it for now. A test only needs to show that throws and revives are still counted as before.